The grid field builder API reads badly. The checkbox auto-filter option is passed under a misspelled name, showCheckboxTrueFillter, that does not match WithShowCheckboxAutoFilterOptions. Boolean With… setters also make callers spell out true. I want consistent, readable names so grid setup code stays clear and easy to maintain.

The nutrient overview builder adds the expressions checkbox field with the equation image. It then calls WithShowCheckboxAutoFilterOptions with the named argument showCheckboxTrueFillter: true. That name is misspelled and does not match the method. Because the call uses a named argument, renaming the parameter to showCheckboxAutoFilterOptions breaks this line at compile time, so the call has to be updated along with the rename. Every other caller that passes the old name needs the same fix. I still need to search the solution for them.

I could drop the argument and rely on a default, as the allergen grid already does with its bare WithShowCheckboxAutoFilterOptions() call. I haven't confirmed that default is true, though. Passing true explicitly under the new name keeps the intent plain and matches the comment above it about the auto filter offering the true option. The field's other arguments stay the same. The build is the main check. Beyond that, the expressions column's auto filter should still offer the true option after the rename.